The link calculation code switches on a bare magic number, 3199, for the "link break by stretching" mode. Other places also pass 3199 and 3234 as strength codes. These unexplained literals are easy to mistype or drift apart. The mode should be expressed through the shared named macro code instead, with behaviour unchanged.

Two switch statements on calculationMode (taken from calc_mode) have a case labelled 3199, the 'macroCreate_LinkBreakByStretching' branch. One branch loops over links from 1 to Model.lastLink. The other works on a single index() and checks Model.objK[idx].strength > 0. The same 3199 is what the link-creation code passes as strengthCode to Link_setStrainLimit. That code also uses 3234 for Link_setStrength and keeps it in a misspelled local, striengthCode. Nothing ties these literals together, so the meaning lives only in comments.

I'll use (int)macro_code_parameter.MACRO_PERCENT for both case labels. The caller side uses the same member when it sets the strain limit, and MACRO_SPECIFIC replaces 3234. I'm assuming MACRO_PERCENT's value is 3199; I still need to confirm that. If it isn't, the branches silently stop matching. The cast keeps the case a compile-time constant. A test should check that a link created with a strain limit still goes through the stretching branch and breaks at the same strain as before.